Code that works with incident assets has to spell the table's column names (COMP, COMPTYPE, INCCOMPKEY, INCKEY, INVOLVE, RPLCOMP, SNTCOMP) as bare string literals. A misspelling compiles and only fails at runtime. We want these names available as compile-time constants on the incident asset base class.

Today IncidentAssetBase derives from Component and holds the generated implementation class for the incident asset table, but it publishes no names for that table's columns. The shared base code works by column-name strings, for example IsNull and Read on names taken from Schema.Columns, and the generated GetDataValue/SetDataValue. So any caller that filters or reads a column by hand has to type the string itself. I'll add a small nested static class of const strings, one per column. Being const, they are usable in switch cases and attribute arguments, which a static readonly field would not allow. Nesting them keeps them scoped to this table and leaves the generated class untouched.

I need to make sure each constant matches the name the generated schema uses, including case, because lookups in Schema.Columns are keyed on that exact string. Callers elsewhere that still use literals can move to the constants, and that should probably be checked file by file. A test should confirm that each constant is present in the table's schema columns, and that the schema has no column without a constant.